When the vehicle list is opened from the main menu, then a vehicle is added somewhere else, and the list is opened from the menu again, the new vehicle is missing. The list should show current data every time it is shown again from the menu, so users do not work from a stale list.

Choosing mnuVehicleList a second time probably brings back the vehicle list that already exists instead of reloading it. Its dataGridView1 stays bound to the rows it loaded the first time, so a vehicle saved after that never appears. The fix I want is for the list to refresh its data whenever it is shown again. I prefer that to building a fresh list on each menu click, because it keeps the single instance and its grid, and any search text stays in place. The refresh still needs a look in the menu handler and in FrmVehicleList. Other tests in this set cover searching or deleting from the last row, so a reload must not leave the current cell on a row that is no longer there.

The test starts with the admin login and opens the main form. It opens the vehicle list from the menu and keeps a reference to its grid. Next it adds a vehicle through TestData.Vehicle and clicks the menu item again. It then checks that the same grid now has a row whose view_vehicles vehicle_id matches the new vehicle. Holding on to the first grid makes the test fail if the fix only swaps in a new grid rather than refreshing the one that was already shown.